The saved settings XML always carries both TIFF compression attributes, even when they hold the defaults of Jpeg for colour and Group4 for black and white. Quality and multipage are already written only when they differ from their defaults. The compressions should behave the same way, so the saved XML stays minimal and consistent.

Write today puts out jpegQuality only when it is not 75 and multipageTiff only when it is true. It always puts out tiffColorCompression and tiffBlackAndWhiteCompression. The doc comment justifies this by saying Raw is a choice of its own and not the default. That argument does not hold: Raw differs from Jpeg and from Group4, so it would still be written under a skip-the-default rule. Only the true defaults need to be dropped. I will guard the colour attribute with a check against TiffCompression.Jpeg and the black-and-white attribute with a check against TiffCompression.Group4, and rewrite the comment to describe the uniform rule.

This only works if reading leaves a missing attribute at the value the settings object already holds, and that value has to be Jpeg for colour and Group4 for black and white. I still need to look at the reader and the constructor to confirm both. Older files that carry the attributes should still load. A test should round-trip the defaults and confirm that neither compression attribute is emitted and that the values come back unchanged. It should also round-trip Raw for both and confirm that Raw is written and survives reading.